The "Open with" menu only offers the programs the application already knows about. Users cannot add a program of their own, such as a particular image editor, to it. They want to pick any executable with a file dialog and have it show up as an "Open with" entry. That entry should also carry the usual auto-start and delete sub-entries. It needs to appear in both the main window and the viewer, and still be there the next time the program starts. Without this, users have to open pictures in their preferred tools by hand every time.

The main form and the viewer each have an Open With menu, mnuOpenWith, and the main form has a default auto-start item, mnuOpenWithDefaultAutoStart. There are probably handlers for clicking an app entry, for its mouse-down, for auto-start and for delete: mnuOpenWithApp_Click, mnuOpenWithApp_MouseDown, mnuOpenWithAutoStart_Click and mnuOpenWithAppDelete_Click. On the viewer side, _frmViewer's own MouseDown and AutoStart handlers are reachable. Nothing, however, lets the user add a new program, and nothing restores user-added programs at startup. I want a menu action that runs cdlg1 with an executables filter. Its filter text goes through GetLang so it can be translated.

The key design point is one identity per program, shared between the menu and the settings. I generate a key as "mnuOpenWithApp" plus Now.Ticks. It becomes the Name of both menu items and the settings key under PhotoPrinter/RegApps, and I store it with SaveSetting. The key starts with a letter and contains no spaces, so it should also be valid as an XML element name. That matters because I read the list back by loading gPhotoPrinterSettingsPath as XML and walking root/PhotoPrinter/RegApps. Each child's Name is the key and its InnerText is the program path. This assumes SaveSetting writes into that file under that structure, which I still need to confirm. I read the XML directly because there is no enumerating counterpart to SaveSetting that I can rely on. A missing file or a missing section simply means there are no registered apps, so both cases exit quietly.

One shared helper builds the entries for the dialog path and the startup path, so they cannot drift apart. It creates a main-form item and a viewer item with the same Name and the same Tag, which holds the program path. The caption is the file name without its extension. Each item gets the auto-start caption copied from mnuOpenWithDefaultAutoStart.Text and a translated delete entry. The viewer item uses the viewer's MouseDown and AutoStart handlers but the main form's delete handler. That way one delete routine can find both items by Name and remove the setting too. I still need to check that the delete handler really removes both menu items and the RegApps key.

Elsewhere, the startup routine has to be called from the main form's load, and only after _frmViewer exists, because the helper dereferences it. The menu item mnuAddApplication must exist in the designer, and the "AppFilter" and "Delete" language keys need entries.

A test should check four things. Adding a program stores it under RegApps. A fresh load recreates matching entries in both menus, with the same Name and Tag. A missing settings file or section causes no error. Deleting an entry leaves nothing behind in either menu or in the settings.